The PTZ command set used by the camera-control panel has been redefined to match the command codes the device layer now accepts. The panel's buttons still refer to the old mixed-style command names, so the panel no longer builds against the new set. Some old choices were also odd: turning cruise off sent a line-scan command instead of a stop. Every button (pan, tilt, diagonals, stop, cruise on/off, zoom, focus, iris and the preset actions) should send the matching command from the new set, so the camera does what the button says.

The panel routes every control through PTZActionExe or, for presets, PTZController.PTZAction, passing a member of ANV_CLIENT_PTZ_COMMAND and two numbers. Today those members come from a mix of naming families: ANV_PTZ_TILT_UP, ANV_PTZ_UPPER_LEFT, HI_NVS_PTZ_PAN_STOP, ANV_CLIENT_PTZ_PRESET_LOCATION and so on. The enum has been reshaped around a single PTZ_COMMAND_ family, with GoPreset, SetPreset and ClearPreset for presets. The controller already compares against PTZ_COMMAND_STOP and PTZ_COMMAND_STOP_SEQ instead of the old VC_PTZ_STOP and VC_PTZ_CRUISE_STOP. So every reference in this view has to move to the new names, or the project won't build.

Most of the mapping is one-to-one. Tilt and pan go to PTZ_COMMAND_TILT_UP/DOWN and PTZ_COMMAND_PAN_LEFT/RIGHT. The diagonals change word order: UPPER_LEFT becomes PTZ_COMMAND_LEFT_UP, LOWER_RIGHT becomes PTZ_COMMAND_RIGHT_DOWN, and so on. I need to be careful not to swap left/right or up/down while reordering. Zoom tele and wide become ZOOM_IN and ZOOM_OUT, and iris large and small become IRIS_OPEN and IRIS_CLOSE. Focus keeps FAR and NEAR. The speed arguments stay as they are: single-axis moves pass their own axis speed and 0, diagonals pass both, and zoom, focus and iris pass 0, 0, as the existing comments describe.

The cruise toggle needs more thought. When _bIsRunning is false it sends ANV_PTZ_AUTO_SCAN, which maps cleanly to PTZ_COMMAND_RUN_CRUISE. When it is true it sends ANV_PTZ_LINE_SCAN. That starts another motion instead of ending one. I'll send PTZ_COMMAND_STOP instead. PTZ_COMMAND_STOP_SEQ is another candidate, and the controller suppresses the "operating" notice for both, so the status line behaves the same either way. But the mouse-up handler already uses PTZ_COMMAND_STOP to halt motion, and a plain stop should halt a cruise on the device too. Whether STOP_SEQ is the more correct code for this device still needs a look. The toggle keeps its guard: it only flips state when the send returns true, so a failed stop leaves the button showing "running".

The preset handlers move to GoPreset, SetPreset and ClearPreset. The preset number still comes from iInputViewPos, which the comment says ranges from 1 to 512, and it is still the first parameter. Clear still passes 0 for the preset number. I should check against the device layer whether ClearPreset expects the selected number instead. That is a separate question from this rename.

Beyond this view, the controller's offline check now uses DeviceState.offline, so the enum casing changed there as well. Any other code that references the old PTZ or DeviceState names probably needs the same treatment; a build will find those. If the enum's numeric values are passed straight to the native layer, those values matter more than the names, and it is worth confirming they line up with the device's codes.

A test should check that each button sends the expected command with the expected speeds. Mouse-up should send PTZ_COMMAND_STOP with 0, 0. The cruise toggle should send RUN_CRUISE on the first press and STOP on the second, and it should only flip state when the call succeeds. The go, set and clear preset buttons should send the right preset command with the input value, or 0 for clear.